The status report screen for installation 7786 fails when it calls the string search helper with a start position of 0. The helper should treat any start below 1 as "search from the beginning", so the report counts a client's open and officialized folders and the drill-down works.

InStr in HelperString returns the 1-based position of find in text from start, or 0 when it is missing. It passes start - 1 straight to String.IndexOf. The guard checks only for null arguments and for start greater than text.Length. A start of 0 therefore reaches IndexOf as -1, and IndexOf throws ArgumentOutOfRangeException. The status report code probably passes 0, so that screen breaks.

I can clamp the start inside the helper with Math.Max(start, 1) - 1. I prefer that to changing the report call sites. Other callers may also pass 0 or a negative value, and the VB-style behaviour of searching from the beginning is the lenient reading. Negative starts clamp the same way. Start values of 1 and above behave as before. A test should run the status screen end to end and check its totals and the drill-down. A direct InStr test with start 0 would also help.